Players have no way to capture a short clip of the action mid-match. Pressing F3 should save the last few seconds of play as an animated GIF into a Gifs folder under the game's data path, so moments can be shared without outside tools. The in-world buttons anchored to objects, like a grab prompt, should also show their label and icon reliably and respond to clicks.

Right now the scene builder just adds InGameUI to the "InGameUI" UI object. It never gives it a button prefab and never wires it, so AddButton has nothing dependable to create its buttons from. I'll load "InGameButton" from Resources and assign it to buttonPrefab, then call Wire on the component. For clips, I'm adding a Gif component on a "Gif" UI object that owns the status and preview panels. It keeps a rolling buffer of recent frames and, on F3, encodes them to disk in the background. I'm putting the recorder on its own UI object rather than folding it into InGameUI, because it owns separate panels and runs separate work. Encoding off the main thread means the file shows up a few frames after the key press, not on the same frame.

The tests need to pin down both behaviours. For the GIF, the match runs long enough to fill the buffer. After F3 the test waits until exactly one .gif exists in the folder. It then checks the "GIF89a" header, that the logical screen width and height match Gif.Width and Gif.Height, and that the file ends with the 0x3B trailer. For the button, a test adds one anchored above the soldier and checks that the Text shows "Grab", the Icon image is enabled, and the button is active. It then invokes onClick, confirms the callback ran, and confirms RemoveButton returns true.